The "URL too long" suggestion grid lists the offending pages, but the number shown beside each one is 0 instead of the URL's length. Users can't see by how much a URL exceeds the limit. The grid should show each page's URL length, and the multiple-H1 grid should show its H1 count.

Right now, when the report setup builds the CrawledPageCounter rows for a suggestion grid, it uses CountFunc if the report has one and 0 otherwise. The too-long-URL report has no CountFunc, so its grid shows 0 for every page. That report does have a HistoBucket, and that collection already receives each page together with its URL length when it is filled. I could give every report its own CountFunc, but that repeats work the bucket has already done. A cleaner fix is to have the bucket remember the value each item was added with, under the same lock that guards values, and to fall back on that value whenever there is no CountFunc. An item that was never added should give 0. The multiple-H1 grid needs a CountFunc of its own: the larger of the stored H1 headings and H1Nr. That count should live in one place so the MultipleH1 check and the grid use it the same way.

The existing test only checks that the long URL is the one listed. I'm renaming it and asserting that the first row's Count equals longUrl.Url.Length.